The checked-in template builders for the property grid editors, such as the text-box and grid-definitions templates, no longer compile against the Uno.UI APIs they target. They refer to members under the wrong types or namespaces, and use constructor and method argument names that do not exist. One partial class also declares members and attributes that clash with its other parts. The property grid assembly should build again, with each template producing the same tree, bindings and theme-resource lookups as before. Until then nothing that depends on the property grid can be built or tested.

Each `Build` method here creates a Grid that holds a TextBox and two overlay Borders, named errorBorder and warningBorder. It keeps these in component holders, applies theme resources, and binds the root's data context through `ValidateViewModelConverter`. The structure is sound. The problem is that the code calls APIs in forms the compiler rejects. `Build` takes `Microsoft.UI.Xaml.TemplateMaterializationSettings`, but the settings type lives in `Uno.UI`. The root's data context binding reads `UIElement.DataContextProperty`, but `DataContextProperty` is declared on `FrameworkElement`. The holders are built with `ComponentHolder(isRoot: true)`, but the constructor takes `isWeak`.

The interactivity actions are a less obvious case. `lostFocusAction.SetBinding(...)` and `gotFocusAction.SetBinding(...)` assume `InvokeCommandAction` has an instance `SetBinding`. It is a plain dependency object, not a framework element, so that call probably does not resolve. The form that works for any dependency object is `BindingOperations.SetBinding(target, property, binding)`. I will switch both lambdas to that form and keep `CommandProperty` and the same Binding initialisers. The other option is to cast the action to some element type, but that would be wrong because the action is not an element.

The theme-resource calls to `ResourceResolverSingleton.Instance.ApplyResource` for Foreground, BorderBrush and CornerRadius currently pass `isThemeResourceExtension: true` and `context:` only. A sibling template already passes `isHotReloadSupported: false` and is being moved to `context:`. I will pass `isHotReloadSupported: false` explicitly on every call here, so that all the templates call the resolver the same way and the resolution behaviour stays unchanged. I keep the named `context:` argument because that is the spelling the other file is moving to.

The last part of the file is the small partial declaration of `__ResDicΞ33_DatTem`. It carries `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate` on the class, and it declares `__baseUri_Generic_…`, `__ResourceOwner_1` and `__rootInstance`. The other parts of this class probably already declare those fields, and repeating an attribute that does not allow multiple uses across partial parts is an error. So I will drop the duplicated attributes and fields and keep only the two trimming suppressions and the `__baseUri_prefix_…` constant. I still need to check that every member I drop is in fact declared exactly once somewhere else. Otherwise `Build`, which assigns `this.__ResourceOwner_1` and `this.__rootInstance`, would stop compiling.

Other files need the same fixes. The sibling text-box template casts `__p1` to `UIElement` before calling `SetBinding`, and it needs `FrameworkElement` instead. It also needs the `Uno.UI` settings type and the `context:` argument name. PropertyFlyout needs its generator glue (InitializeComponent, name scope, holders) as a new piece, and I will treat that separately. I should search the rest of the PropertyGrid resources for the same old forms: `Microsoft.UI.Xaml.TemplateMaterializationSettings`, `isRoot:`, `UIElement.DataContextProperty`, and instance `SetBinding` on non-elements. Fixing one template while leaving the others broken would not help.

The first check is that the assembly compiles. After that, a test should build the template from this file and confirm the following. The TextBox's Foreground resolves to TextFillColorPrimaryBrush. The two borders pick up SystemFillColorCriticalBrush and HD_WarningBrush together with ControlCornerRadius. The LostFocus and GotFocus InvokeCommandActions end up with a Command binding. The root Grid's DataContext goes through ValidateViewModelConverter with the parameter "GridDefinitionsEditorViewModel". It is also worth checking that calling `Build` twice replaces the held components with the newer tree, as the doc comment says, now that the holders are weak.